In the LubiaoWupi signpost class, every method that fetches its HomeItem stores it in a local called `component`. This happens in Awake, in the wind-speed setup, in the load path and in HuishouLubiao. The name says nothing about what the object is. In Awake it is also captured by the begin-action delegate, which makes the code harder to follow. I want these locals given a name that says what they hold, to match the neighbouring item classes being tidied in the same way. Behaviour must stay exactly as it is: same calls, same values, same order.

Each method in this class that needs the item's placement state calls base.GetComponent<HomeItem>() and keeps the result in a local named `component`. Awake stores it that way, and the begin-action delegate captures it. When placement begins, that delegate decrements the signpost count with HomeData.AddLubiaoNum(-1) and marks the tile above the item's xIndex and ceng as isOutUpTile. The wind-speed routine reads GetPlaceParams() and isSnow from it to choose a 5-day or 2-day cycle. The load path copies cellHouse, xIndex and ceng from PlaceSaveLubiao onto it. HuishouLubiao uses its xIndex to look up peiliao for the recycle amount.

Nothing is broken. The issue is readability, because `component` reads like a placeholder. That is worst in Awake, where a delegate refers back to it and a reader has to check what it is. The sibling classes ShanlanWupi and NituWupi are getting the same treatment: HomeItem becomes `homeItem`, PressCheck becomes `press`, ItemW becomes `itemW`. I'll rename every local here to `homeItem` so the wupi classes read alike. I considered keeping the GetComponent call in a field cached once in Awake. That would change lifetime and timing, because load and the wind routine could run before Awake on some paths. I'm not sure of the ordering, so a scoped rename is the safer choice.

The main thing to get right is the lambda in Awake. The delegate must still capture the same local, so the declaration and every use inside the closure have to be renamed together. Otherwise it either won't compile or could bind to something else. I also need to make sure `homeItem` doesn't shadow a field or property of the same name on LubiaoWupi or BaseYingdiWupi. Such a member would change what the delegate or the other methods resolve to, and I still need to check the base class for it. The static call HomeItem.RecycleItem sits next to the new local `homeItem`. C# resolves these by case, so the static type reference is not affected. The existing comments describing the begin action, the cycle arithmetic and the peiliao doubling stay as they are.

No other file depends on local names, so the change stays inside this class. A test only needs to show that behaviour is identical. Beginning a placement lowers the signpost count by one and sets isOutUpTile on the right height place. Loading a PlaceSaveLubiao copies the three fields and sets checkPutDay to the current day. Recycling passes twice the cell's peiliao. A clean compile plus these checks covers it.